The lance configuration screen code is hard to read in places. The empty-slot check compares a unit's type against a bare 0 instead of the named "undefined" unit type. The drag-and-drop helpers use generic local names like "component" and "mechLabDraggableItem", which hide what each value is. The second of these sits next to a field of the same type. I want the code tidied so the intent reads plainly, with no change in behaviour. This is part of a wider cleanup that also covers similar magic-number comparisons and vague names in the combat HUD mech tray.

When filling loadout slots from lanceUnitsIncludeEmptySlots, the loop skips an entry if unit.unitType equals 0, and the comment says "unitType 0 marks an empty slot." It also skips any index at or past loadoutSlots.Length. The 0 only means "empty" if you already know that UnitType.UNDEFINED is the zero value. I want to compare against UnitType.UNDEFINED and reword the comment to match. This is only the same behaviour if UNDEFINED is really the enum's zero value, and I should confirm that in the UnitType definition before relying on it. The bounds check against loadoutSlots.Length stays as it is.

In the method that drops a different item, the code stashes this.dragItem in a local, swaps in the given item, calls OnDrop(null), then restores it. The stash is called mechLabDraggableItem, which says nothing about why it exists. Naming it realDragItem makes the save-and-restore pattern obvious and matches the comment above it. CreateDragItemCopy has the same problem. Its result is mechLabDraggableItem, the pooled mech prefab lookup is "component", and the source pilot slot is "sgbarracksRosterSlot". I'll rename these to dragCopy, mechItemCopy and sourceSlot. In the pilot branch, sourceSlot sits next to the freshly acquired slot, so the two are easy to tell apart.

I'm choosing local renames over any restructuring, such as pulling the swap-and-drop into a helper. The goal is readability without risk, and the control flow is already simple. Every rename is local to its method, so no callers need to change. The pooled prefab name "uixPrfPanl_LC_MechSlot", the SetData and Init arguments, and the null handling when GetComponent returns nothing all stay exactly the same. One existing behaviour stays as it is: the pilot branch casts with "as" and dereferences without a null check. That is out of scope here.

The same tidy-up belongs in the mech tray armor code. There, componentsInChildren becomes armorHovers, and the attack-direction check compares against AttackDirection.None instead of 0. That last one also depends on None being the zero value, which I'll verify. Since nothing should change at runtime, tests should pin down two things. Empty-slot entries are still skipped when filling the lance, and copying a dragged mech or pilot still produces an item with the same data. A compile plus a quick pass through the lance drag flows should be enough.